In CreateCommandSet, the guard variable is named flag, and a redundant void* cast sits on the allocation result. Both make the allocate-construct-cleanup pattern harder to read. The method should read clearly, say what the guard tracks, and behave exactly as it does now.

Today CreateCommandSet allocates 2088 bytes through NativeModule.@new and casts the result through void* before casting to CEventCommandSetGuardx*. It then constructs in place with ConstructEventCommandSetGuardx and the handler. A bool called flag is set on both the success path and the null-allocation path. The finally block deletes the 2088-byte block only when flag is still false, which happens only if construction threw. The name says nothing about what the guard means, and the comment ties the cleanup to "flag was set". I'll rename it to constructed, reword the comment to say construction threw before it returned, and drop the extra void* cast.

The null branch still sets the guard to true, so a failed allocation never reaches delete. Keeping that path identical matters. Other files get the same tidy-up: parameter renames and a named log-type constant in place of a raw number. This is behaviour-neutral, so a test should pin down that a thrown constructor frees the block and that a null allocation returns null without calling delete.